The mission scene's AI tank drives toward its move target but never shoots. It should engage player 1 when in range, firing both its cannon and its machine gun. When the player leaves its range, it should drop the target and stop firing both weapons, so the mission offers real opposition.

The tank built in the scene sets only `shouldmove`, so the `ai_Tank` attack branch never runs. The weapon logic I'm adding to `ai_Tank` reads `tc.cannon.rechambered` for the cannon. That means the scene has to set `shouldattack`, `usecannon` and `usemg`, and it has to hand the `c_Tank` body to the AI through `ai.tc`. Otherwise `tc` stays unassigned. I also set `t.inheritturret = false` on the body so the turret takes its aim from the AI rather than from another source. Probably that is what lets it track player 1; I should check how `c_Tank` uses it.

Clearing the target has to go through `SetTarget(null)` rather than nulling the field. That way bumpL and bumpR are released when the target is lost. Tests should pin down several things. Rocket and bullet hits on Player1 should appear in the log. bumpL should be held during a burst. After the player is moved away, one tick should clear `targetedMateriel` and both bumps. The tank should also still reach TankTarget.